When the external display is not the LED form, saving settings wipes out the LED2, simple-mode and rotate-mode choices and stores them as off. A user who enabled these modes and later switches to another display loses them without noticing. Saving without the LED form open should keep these three flags exactly as they were last saved.

Right now GetLED2Enabled, GetSimpleModeEnabled and GetRotateModeEnabled each check `_external is LedDisplayForm` and combine it with the form's property using `&&`. When the external display is anything else, they return false. SaveCurrentSettings builds its LED1Settings from these live values, and its own comment says that without an LED form the flags are saved as false. I expect the LED2 flag reaches its store in a similar way. So any save made while another display is active quietly turns all three modes off. That is the bug: "no form to ask" gets treated as "the mode is off."

I'll change each getter to a conditional. If the LED form is present, its live property is used as today. If it is not, the getter returns the persisted value: `LED2SettingsManager.LoadSettings().IsLED2Enabled` for LED2, and `SettingsManager.LoadSettings().IsSimpleModeEnabled` / `IsRotateModeEnabled` for the other two. Fixing this in the getters, rather than special-casing SaveCurrentSettings, means every caller gets a truthful answer. I'll also update the comment in SaveCurrentSettings. The cost is a settings load on each call made without the LED form. That is probably fine, but I still need to check how often the UI polls these getters.

A test should enable a mode, save, switch to a non-LED display, save again, and confirm the flag is still true. It should also confirm that when the LED form is present, its live state wins over the saved value.